Several analyzer rules each build their InspectionResult the same way at the end of inspection: no errors when no messages were collected, otherwise an error result carrying the rule's error level, recommendation message and messages. This duplication should be consolidated so every rule reports results identically and future changes happen in one place.

Right now VariableNamingRule<T> ends by checking whether inspectionMessages has any entries. If so, it returns an InspectionResult with HasErrors true, the rule instance's ErrorLevel and RecommendationMessage, and the messages. Otherwise it returns one with HasErrors false. The same block appears, with only cosmetic differences, in UndefinedOutputPropertiesRule, RequiredPackagesRule, SecureStringToStringRule, RestrictedPackagesUsage and another naming rule. Some test Count > 0 and some test Count == 0, and SecureStringToStringRule uses an if instead of a ternary. Helpers in the Rules.Extensions namespace already has a helper for results built from string messages. I'll add an overload beside it that takes List<InspectionMessage>, keeping one naming convention rather than creating a new utility class.

Each rule then calls Helpers.ComputeInspectionResult and imports Rules.Extensions where needed. Behavior should be unchanged. An empty list gives HasErrors false with no other fields set, and a non-empty list passes the same list instance through. Tests should pin both branches and check that ErrorLevel and RecommendationMessage come from the rule instance.